The buckled-shape window fails when the selected eigenvalue is larger than 32767, which happens with a light load, such as a small second-stage pour on the wet deck. It should draw the mode shape and its title for any eigenvalue the analysis produces.

In frmBuckledShape, the plotting code reads the chosen eigenvalue from lstEigenvalue.Text and converts it with CType to a Short, held in EigNumber. A Short tops out at 32767. A lightly loaded stage can buckle only at a much higher load factor, and then the conversion overflows before anything is drawn. Converting to a Short also throws away any fractional part of the eigenvalue. The plain fix is to declare EigNumber as Single and convert the text to Single. lstAnalysis and lstLocation stay as Short because they hold indices and locations, not load factors. I still need to look at how EigNumber is used further down, to make sure nothing there expects an integer.

The test should open OneGirderStraight and cut the second pour load to 0.0005 k/ft on the wet deck alone, which needs an edit hook on Analyse. It should then pick analysis 2 and assert that the eigenvalue shown is above 32767, that lblBuckle reads "First Mode Buckled Shape for Analysis 2 at 0 Feet", and that the red curve is actually drawn.